The app (002) refers to voucher states and loyalty challenge types by its own names, not the Portuguese names our models use. Today there is no way to use the app's names in code, so any shared logic has to translate them by hand. We want the app's names to resolve to the existing numeric values, so code written against either vocabulary agrees without changing any stored or transmitted numbers.

ESTADOENUM only knows the Portuguese members expirado, resgatado, inactivo and activo. ESTADOEnum just casts the raw ESTADO integer, so the numbers are what matter. The cheapest fix is to add alias members that point at the existing members: UNKNOWN, USED, INACTIVE and ACTIVE, plus the app's Used and Valid. The mapping follows what the app uses. Used lands on activo while USED lands on resgatado, which looks inconsistent, so I should confirm it against the app before relying on it. For challenge types I would rather not crowd Loyalty.challengeTypeEnum, which lives in another class. Instead I add a small ChallengeTypes enum next to the challenge collections. Each member is defined by casting the matching challengeTypeEnum value to int, so the numbers have a single source of truth.

The main edge case is that enums with duplicate values give an unspecified name from ToString(). Anywhere ESTADOENUM is serialized as a string or displayed by name needs a look. Tests should pin down that each alias equals its target's integer. They should also check that every ChallengeTypes value casts back to the intended challengeTypeEnum member, and that parsing the app's names gives those values.